After the MudBlazor upgrade, our switch and checkbox wrappers no longer bind. MudSwitch and MudCheckBox no longer accept the Checked and CheckedChanged parameters, so toggles fail at render time or stop updating. The wrapper switch needs to show and report its value again.

The wrapper's BuildRenderTree opens MudSwitch<T> and hands it our Checked value and the parent's CheckedChanged callback under the parameter names "Checked" and "CheckedChanged". The upgraded MudBlazor renamed these on MudSwitch and MudCheckBox to Value and ValueChanged. Because the render tree passes parameters by string name, the compiler never catches the mismatch. Blazor only complains at runtime that there is no matching parameter. I'll map our Checked to "Value" and forward CheckedChanged as "ValueChanged". Our own public parameter names stay as they are, so callers of this wrapper don't have to change.

The wrapper still holds no state of its own. The parent's callback goes through unchanged. Every other place that builds MudSwitch or MudCheckBox by name needs the same rename: BasicCheckbox, RiskList, JobsList, CompanyFeaturesDialog, and the rest. Chip sets changed in the same upgrade as well, so those call sites probably need a look too. A test should render the wrapper, check that the initial value reaches the switch, and check that toggling calls the parent's callback with the new value.